Two things go wrong in the inventory app. In the suppliers' list, extra fields ticked through "..." for the keyword search (for example "Code postal") do not change what the search reads, so searching a supplier's postcode finds nothing. In the owners dialog, opening the rate-share editor on an item whose owners hold 99 and 1 does not keep the 99; it is cut back. The share chart there also shows owners who have no company name as "Inconnu" instead of by name. Shares and searches must keep what the user set.

The keyword search control keeps its chosen fields under its KeywordTagName. The company list sets that to the Company name alone, whatever the CompanyType. That probably means suppliers share their saved field choice with the other company types. Putting the type in front of the tag gives each list its own settings. To test it I insert a COMPANY row of type Supplier named "Outils" with PostCode "69003". I open EnterCompanyList for suppliers, and when the DataManagerSelectFieldsList form comes up I tick "Code postal" in its List_Fields and confirm with Btn_Ok_Click. Then I type "69003" into the KeywordSearchCtrl, press its Btn_Setting, and expect CompanyListCtrl to hold exactly one row. I use a plain counter captured from the form callback so the assertion runs after the dialog closes.

For rate shares, the editor computes the cap as 100 minus the entry count minus 1. With two owners that is 97, which is below the 99 already stored. Each other person must keep at least 1, matching MinValue = 1, so the cap should be 100 minus (count − 1). Two owners then allow 99, and three allow 98. I also need the values to come back unchanged when the user only confirms, so the test opens EnterItemPeople on the first link, presses Btn_RateShare, confirms every form with Btn_Ok_Click, and checks that ITEMPEOPLELIST still reads 99 and 1.

The chart label in PeopleRateShareGraphCtrl's data loading only leaves "Inconnu" when the condition fails, but the condition demands both Name and CompanyName to be non-null. A private owner with a Name but no CompanyName therefore shows as unknown. Changing the condition to an OR keeps "Inconnu" only when both are missing. An empty company name still falls back to the formatted civility, name and forename. The owners in this test have no company, so I expect the labels "Aubert" and "Blanc". I read the chart's data struct through GetDataStruct before pressing the button, then assert the sequence "Aubert 99", "Blanc 1". That checks both the names and that the loaded values are the stored ones.

I set the shares directly in the database first, 99 and 1, so the case sits exactly at the boundary the old cap broke. The new test code needs System.Collections.Generic for the list of People.Item.DataStruct. Both additions extend existing tests that already build the items, suppliers and owners, so they reuse that setup rather than creating new fixtures.